The game's data loader reads float attributes from its XML config tables using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, values like "1.5" are parsed wrongly or fail to parse. Prices, skeet speeds and delays, wind ranges, keeper tuning, basketball move speed, and the table-tennis and other ball-speed settings then come out wrong, or loading breaks. Config files are written with a period as the decimal separator, so every float field should parse the same way on every device, whatever its regional settings.

Right now every float attribute in DataManager is read with Convert.ToDouble on the raw string from reader.GetAttribute, then cast to float. That overload uses the current thread culture. In an en-US style locale "0.75" parses as expected. In a locale whose decimal separator is a comma, such as de-DE or fr-FR, the period is not read as a decimal point. Depending on the digits, the number then throws a FormatException or parses to a very different value. A comment on ReceiveAreaDistribution even says outright that these floats follow a culture-dependent parse, so the behaviour is known. It is just wrong for data files that are authored once and shipped to everyone.

The data is fixed-format, so its meaning should not depend on the player's regional settings. The right contract is the invariant culture, with a period as the decimal separator and no surprises. I'll pass CultureInfo.InvariantCulture as the format provider on each Convert.ToDouble call and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. But that would change formatting and parsing across the whole app, including any UI text that rightly should be localized, and it would depend on startup order. Switching to float.Parse with the invariant culture would also work. Keeping Convert.ToDouble plus the cast keeps each call site a minimal, uniform edit and leaves the null and empty handling exactly as before.

Every float site needs the same treatment, or one table stays broken on those devices. These are Price, the skeet fields (MinSpeed, MaxSpeed, NextSpeed, DelayTimeMin, DelayTimeMax), the wind fields including the oddly spelled WinMinIncresement and WinMaxIncresement, KeeperMistake, KeeperSpeed, MoveSpeed, and the ball-speed groups that include SuddenSmash, MinBallSpeed, MaxBallSpeed, ReceiveAreaDistribution, SubBallSpeedMin/Max, MissRate, BallSpeed and SpeedIncrementMin/Max. The ReceiveAreaDistribution comment has to change from "culture-dependent" to "invariant-culture", or it will mislead the next reader. Integer fields parsed elsewhere in the file probably don't carry the same risk for plain digit strings. Still, it is worth checking whether any of them could contain group separators.

On edge cases: Convert.ToDouble(null, provider) still returns 0, so behaviour for missing values does not change. The MoveToAttribute guards already skip absent attributes. Any config file that was hand-written with comma decimals, relying on a comma locale, will now parse to the wrong value under invariant parsing. So I should check the shipped XML tables to confirm they use periods throughout. Exponent forms like "1e-3" and leading signs are still accepted under invariant culture with the default number styles.

Nothing else in the code should need to change. The assigned fields stay float and the dictionaries keyed by Difficulty and IsFinal are untouched. The loading order and the ArgumentException on duplicate keys behave as before.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a small XML snippet with values like Price="1.5" and WindMin="0.25", and assert the parsed floats equal 1.5f and 0.25f. It should also run the same load under en-US and the invariant culture and get identical results. One case should cover a row missing a float attribute and confirm the field stays at its default.